The TypeOrganisme enum carries a second set of member names (Agirc, RETRAITE, URSSAF, MSA, DGFIP, Autre, COMPLEMENTAIRE) that are aliases for the same values as the real members. The organism and adhesion business code mixes both spellings, so one organism type goes by two or three names. Converting a value to its text form through an alias may not give the expected result, and lookups by type string could then silently miss. The enum should have one name per organism type, and every caller should use that name. The behaviour of validation, adhesion lookup and retraite affiliation must not change.

In this class, several paths refer to organism types through the alias names. The save check throws "Code de l'organisme manquant." when sCode is blank and TypeOrg equals TypeOrganisme.Autre. RecupererAdhesionUrssaf, RecupererAdhesionMSA and RecupererAdhesionDGFIP pass TypeOrganisme.URSSAF, MSA and DGFIP, converted with EnChaine(), into RecupererAdhesionSelonType. The adhesion validation skips its contract-reference and start-date checks for DGFIP, OPCO and REGUL_PAS, and it waives the label check for RETRAITE and URSSAF. The retraite affiliation method looks up the adhesion by TypeOrganisme.RETRAITE.EnChaine(). In the enum, every one of these names is defined as equal to a canonical member: Autre and COMPLEMENTAIRE map to OrganismeCompl, RETRAITE and Agirc to AgircArrco, URSSAF to Urssaf, MSA to Msa, and DGFIP to Dgfip.

The problem is the duplication. An enum with several names for one value has no single name for that value, so anything that reflects on the member name or its attributes can behave differently depending on which name the runtime picks. EnChaine() is what turns these values into the strings compared against sType and used in adhesion lookups. It is probably the riskiest consumer, though I still need to check how it resolves the text. Apart from that, readers see "Autre" and "COMPLEMENTAIRE" and reasonably assume they are two different types.

I will drop the alias line from the enum and rewrite each use to the canonical member: Autre becomes OrganismeCompl, URSSAF becomes Urssaf, MSA becomes Msa, DGFIP becomes Dgfip, and RETRAITE becomes AgircArrco. I could keep the aliases and mark them obsolete, but they would stay valid and keep producing the same ambiguity, so I prefer to remove them. OPCO and REGUL_PAS are genuine members and stay as they are. The comment above the code check still says "Autre". Since that alias equals OrganismeCompl, the rule itself does not change, but the wording is worth a look.

Removing the aliases makes every other reference a compile error, and that is useful because it lists them for me. The statutory-declaration builder compares sType with TypeOrganisme.Agirc.EnChaine() and has to move to AgircArrco. The OC parameter sheet import sets and tests TypeOrg against COMPLEMENTAIRE in several places, and all of those become OrganismeCompl. I will search the whole solution, including any other parts that used these names, before considering the work done. Because the numeric values are identical, persisted data and comparisons between enum values are unaffected. The only behaviour that could move is any string produced by EnChaine(), and that should now be more predictable.

Tests should pin down the following. Saving an organism of type OrganismeCompl with a blank code still throws, and other types without a code save normally. RecupererAdhesionUrssaf, RecupererAdhesionMSA and RecupererAdhesionDGFIP still find the adhesions they found before. The adhesion validation still exempts Dgfip, OPCO and REGUL_PAS from the reference and date checks, and it still exempts AgircArrco and Urssaf from the label check. Retraite affiliation still attaches a contract to the establishment's first AgircArrco adhesion and does nothing when there is none. A small test that EnChaine() on each canonical member returns the expected stored type string would guard the lookups directly.